On devices whose locale writes decimals with a comma, such as German, the robot health bar does not show the health that is left after a hit. It should show the correct remaining fraction on every locale, because players everywhere rely on it.

In RobotsManager, the health ratio coef comes from multiplying currentHealthBigNumber by the inverse of originalHealth. The result goes through ToFullString and then Convert.ToDecimal with no format provider, so the current culture decides how the text is read. BigNumber probably writes a dot as the decimal separator. Under de-DE the dot counts as a group separator, so a value like "0.75" parses as a large number rather than a fraction, and the slider fill comes out wrong. I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal. That matches how BigNumber writes its text, and it is simpler than changing the thread culture or rewriting ToFullString to depend on the locale. Any other place that parses BigNumber text without a culture probably has the same issue and still needs a look.

The test sets up a minion with 1000 HP and 250 tap damage. It switches CurrentCulture to de-DE around the tap and wait, then sets the culture to InvariantCulture in a finally block. It then checks two things: the saved robot health divided by 1000 lies strictly between 0 and 1, and the rollover fillAmount equals that fraction to 3 decimal places. It also checks that no errors are logged.